In the application's startup code, the desktop lifetime variable is named `lIfetime`, with a capital I in the middle. It reads like a typo and is easy to mistype when touching the argument-parsing code. That code handles the `-downloadui`, `-updateself` and `-product` flags and chooses the main window. Please correct the spelling everywhere the variable is used so the code is cleaner to read and maintain. How startup treats its arguments must not change at all.

The startup override pattern-matches `ApplicationLifetime` as `IClassicDesktopStyleApplicationLifetime` into a local called `lIfetime`. It then loops over its `Args`, comparing each lowercased argument to `-downloadui`, `-updateself` and `-product`. When `-product` has a following value, it copies that value into `Checker.Lib.Config.ConstDefine.ProductName` and advances `i` so the value is not read as a flag. After the loop it either sets `MainWindow` to a `WindowNewVersion` or goes on to the `DoUpdate` path. The only problem is the odd casing of the local name. It looks accidental and invites mistakes.

I am renaming the local to `lifetime` at its declaration and at every use: the null and length checks, the loop bound, each flag comparison, the bounds check before reading `Args[i + 1]`, the product-name assignment and the `MainWindow` assignment. The variable is scoped to the pattern match, so nothing outside this method can refer to it and no other file needs editing. Any use I miss would fail to compile, so the compiler catches incomplete renames. The neighbouring `IsNeedUpdateSelf` local also has inconsistent casing. I am leaving it alone to keep this change narrow.

Behaviour has to stay identical. Flags still match case-insensitively, unknown arguments are still skipped, and a trailing `-product` with no value still leaves the default name. A quick check is enough: run with `-product X -downloadui` and with no arguments, and confirm the same window and product name as before.